The serializer's cached XmlPathAttribute field has a cryptic all-caps abbreviation, XPA. That makes ToXD(T) harder to read than it needs to be. It should get a descriptive name that matches the snake_case style already used in the class, such as get_attributes, with no change in behaviour.

The class reads XmlPathAttribute from typeof(T) once per serializer instance and keeps it in a private readonly field called XPA. ToXD(T) uses that field to choose a tree. If itemName is set, it passes rootName and itemName. Otherwise it passes rootName alone. The abbreviation tells a reader nothing, and it clashes with the lower snake_case names elsewhere in the class. I'm renaming the field to xml_path. That says what the value is without repeating the type name, and it fits the class's style.

This is a pure rename, so nothing else changes. The null case stays the same: a type without the attribute still leaves the field null, and ToXD(T) still throws, as the doc comment says. The field is private, so its uses in ToXD(T) are probably the only ones, but I'll search the file to be sure. The existing tests for both the root-only and the root/item output should pass unchanged.